The test scenes give every character a disabled top-down input, even outside the top-down battle. Characters built that way never lack the component, so the button logic is never tested against one that is missing. Build each character with only the input its battle uses.

Right now `character` adds `ThirdPersonInput` whenever `mode != 3`. It also always adds a `TopDownInput`, with `enabled` set to `mode == 3`. So every test character has a `TopDownInput`, and code that calls `GetComponent<TopDownInput>().enabled` never meets a null in tests. That hides a weakness in `isTopDownView` in the button handler. In a group battle, an active player with no `TopDownInput` would make that call dereference null. Keeping a disabled component only papers over this. Characters outside the top-down battle probably should not carry that input at all, so I'll make `TopDownInput` the else branch of the mode check and update the doc comment to match.

With that change, `isTopDownView` has to check that the component is present before it reads `enabled`. Otherwise group-battle button refreshes will throw. The tests should pin this down. In the group-battle flow, tapping ChangeGun and then Aim must still leave ScopeButton showing. That shows the button refresh runs cleanly for a partner that has no top-down input.